The align list has three problems. Mouse input works only on Windows player and editor builds, so it fails on other desktop platforms. After the list is cleared it still counts as initialised. Snapping always corrects in one direction, whichever way the offset points. The list should scroll and snap correctly on every platform and reinitialise after a clear.

The clearing method destroys each item's GameObject and empties `items`, but it leaves `isInit` as it is. Any setup that checks that flag probably gets skipped when items are added again, so the flag needs resetting there. The input handling has one branch for the touch platforms and a second branch for mouse input that runs only when `Application.platform` is WindowsPlayer or WindowsEditor. On macOS, Linux or WebGL neither branch fires and the list ignores the mouse. Making the mouse path a plain `else` covers every remaining platform. I prefer that to adding more platform names, which would keep missing some.

In the snap code, when `Mathf.Abs(num)` is larger than half of `space`, `delta` is set to `space - |num|`. That value is always non-negative, so a negative offset is pushed the wrong way. Multiplying by `Mathf.Sign(num)` fixes it. I still need to check that the other branch follows the same sign convention. A test should cover snapping from offsets just past half a spacing on both sides, and adding items again after a clear.